In the network-error reporting path of DataReportAdapter, the local variables are named key16 and dict9. Those numbers mean nothing and make the block hard to read and maintain. Give them plain, readable names without changing what gets sent to Umeng analytics.

Right now the error handler builds a string "error|" plus the error and stores it in key16. It sends that string to Umeng.Analytics.Event under "koovrVideoPlayer". It then puts the same string into a dictionary called dict9, keyed by GetCurrentVideoType(), and sends that under "koovrVideoPlayerByType". The numeric suffixes suggest a sequence that doesn't exist inside this block. That probably confuses anyone reading or copying the code. I'm renaming key16 to key and dict9 to dict1, which reads naturally as the first dictionary in this scope.

This is purely a rename inside one try block, so the event names, the payload string and the dictionary contents all stay the same. Both variables are block-local, so nothing elsewhere refers to them. I still need to check that no other local named key or dict1 in the same method scope would collide and break the build. No behavioral test is needed. Existing reporting should produce identical events.